On machines whose regional settings use a comma as the decimal separator, the skill table reads the mark apply rates for levels 1 to 5 wrongly. A value such as "0.5" is either misread or makes loading fail, depending on the locale. The table data is written with a dot as the decimal separator, so these rates should load to the same values on every machine, whatever the user's culture. The code comment that describes how cells are parsed should also match the real behaviour. This matters because skill marks scale by these rates.

Each row of the skill table is read from a string matrix. The five mark_applyrate_bylevel fields come from columns 16 to 20, and they are parsed with Convert.ToSingle using no format provider, so the current culture applies. An empty cell becomes 0f. Any other cell is handed to Convert.ToSingle. Under a culture such as German, the decimal separator is a comma, so "0.5" does not parse as one half. It either throws or, since the dot can act as a group separator there, probably turns into a much larger number. The data itself is locale-independent text, so parsing it with the machine's culture is the cause.

I will pass CultureInfo.InvariantCulture to each of the five Convert.ToSingle calls. I could instead set the thread culture around the whole load, but that would leak into other code and hide the dependency. A helper method would be tidier, but the file already uses a separate inline expression for each column, so I will keep that pattern. The empty-cell check stays as it is, so a blank rate still yields 0f and not the 1.0f that GetMarkRate returns for a missing row or level. The integer and boolean columns keep their current calls. Culture rarely affects how plain integers parse, and Convert.ToBoolean does not depend on culture, so I will leave them for now. The block comment above the parsing says numbers use the current culture. That becomes wrong for rates, so I will update it to say that rates are parsed with the invariant culture.

One edge case: under the invariant culture a comma is a thousands separator, so a cell written as "1,5" would probably parse as 15 and not throw. Authors need to use dots. A test should set the thread culture to a comma-decimal locale, load rows with "0.5" in columns 16 to 20, and check that each rate field is 0.5f. It should also check that an empty rate cell still gives 0f.